The Maya label helpers no longer match the enum names the rest of the codebase uses. Leap mode is now `JpStandard`, the kin relations are `ComplementTone` and `SameColor`, and the colour relation is `Complement`, but this file still refers to `Japan`, `ToneComplement`, `SameColorFamily` and `Opposite`. Rationale labels and leap-mode switching need to use the current names so the project builds. The Japanese text shown to users must not change.

Several `RationaleLabels` helpers still use member names that the other files have moved away from. `LeapModeLabel` and `OtherLeapMode` test `mode is LeapMode.Japan`. The kin relation switch has cases for `KinRelation.ToneComplement` and `KinRelation.SameColorFamily`. `ColorRelationLabel` matches `ColorRelation.Opposite`. The comparison builder and the lecturer kit now call `LeapMode.JpStandard`, and the composer lists `ComplementTone` and `SameColor`, so the vocabulary has settled on those names. This file has to follow them or it stops compiling.

I'm only renaming the identifiers. I'm not adding aliases or mapping old names to new ones, because every caller I can see already uses the new names. The label strings stay the same: 日本標準方式, ドリームスペル厳密方式, 補完音, 同色, 補色 and 隣り合う色. The fallback behaviour also stays. Any mode other than JpStandard reads as strict, `OtherLeapMode` sends every non-JpStandard value to JpStandard, and an unmatched colour relation reads as adjacent. I'll update the doc comments so they name the members the code actually tests. The `ColorRelation.Complement` rename probably needs a look at its other users, and any leftover references to the old enum names elsewhere still need a search.

Tests should check that `LeapModeLabel(JpStandard)` returns 日本標準方式 and that `DreamspellStrict` returns the strict label. They should check that `OtherLeapMode` swaps the two modes both ways. They should also check that `ComplementTone`, `SameColor` and `ColorRelation.Complement` map to their existing Japanese labels, and that an unlisted relation still falls back to "—".